The shop's "something affordable here" check still treats characters as their own menu, but the shop categories are now swag, crew, food and fs, so the hat shop never reports buyable items. Affordable, still-locked hats should make the swag menu report as buyable.

BuyableIn switches on the ShopClass menu. For fs it looks at backgrounds and lives. For cs it returns true if any ItemType.character item is still locked and has a priceToUnlock at or below money. Every other value returns false. The enum declared beside the shop list builder has only swag, crew, food and fs, with no cs. That enum declaration is being taken out of that file, probably so ShopClass is defined in one place. Keeping a cs case ties this method to a category the shop no longer has, so I am replacing it with a swag case that scans for ItemType.hat. I am not adding a new enum value to keep characters alive.

The affordability rule stays the same: price at or below money, and not unlocked. A hat priced exactly at the player's money must still count. crew and food still return false. I need to check that ShopClass is still declared exactly once, and find any callers that pass the old cs value. A test should pin down that swag returns true for an affordable locked hat and false once that hat is unlocked.